Several client UI source files, the league screens among them, import namespaces they never use, and some imports appear twice. Examples are FenriNo.Menu.Traits and the shop, mission and leaderboard menu namespaces. This clutters headers and invites duplicate-using warnings. The import lists should be trimmed to what each file actually needs, with no change in behavior.

The using block in this file pulls in money, missions, shop, chests, traits, shields, leaderboard, one-hour URL, settings UI and league settings UI namespaces, plus a zLibNetwork binder namespace. FenriNo.Menu.Traits is listed twice, which the compiler flags as a duplicate. None of these appear to be referenced here, and the same copied block sits at the top of the other league UI files. The imports still in use stay put: Chest, Consumables and Reward types, Menu.Common, Menu.Effects, JalriNor.Global, FenriNo.Menu and League.Client.Ui.

I am removing only using directives, not touching code or suppressing warnings. Because of that, the one real risk is that a type or extension method resolved through a removed namespace now fails to resolve. Extension methods are easy to miss by eye, so I'll let a full build confirm nothing breaks. No behavior changes, so no new test is needed. A clean compile of every touched file is the check.